Every call that plays an audio announcement through the printer's audio interface writes the first argument as `(byte)1`. That cast adds nothing: a constant 1 already fits the parameter. It makes these long, repeated lines harder to read and shows up as a redundant-cast warning in code analysis. I want the calls tidied so they pass a plain `1`. The announcements must still play exactly as they do now: the same tracks, the same play modes, the same delays and the same wait times.

The announcement logic in this class talks to the printer by casting `_printerDispatcher.Printer` to `VELSATO.Printer.EasyPrinterComm`. At each site it switches to single-play mode, sleeps briefly, then calls `Audio_PlayTitle` with a first argument of `(byte)1` and a track number cast from `Audio_TrackNumber`. Some sites then set `_AudioEndTime` so that `WaitForAudioReady` holds back the next announcement. The wait-for-card path also switches to continuous mode so the track repeats. The same sequence appears at nine call sites. These include the two out-of-order error paths and the invalid card, print card, read card, wait for card, take card, non-compatible card and chip reader error announcements.

The problem is only noise. A literal `1` is a constant expression that fits in a byte, so C# converts it implicitly when the parameter is a `byte`. Writing `(byte)1` is therefore redundant, and analyzers flag it. The track argument is different. `Audio_TrackNumber` is an enum, and no implicit conversion exists from an enum to `byte`, so that cast has to stay. I am only dropping the cast on the constant.

I also considered pulling the repeated single-play, sleep, play-title sequence into a helper, because the nine copies suggest one. That would be a larger change, though. The sleep durations differ between sites (100 ms in most, 200 ms in some), and the follow-up steps differ too: setting `_AudioEndTime` with different second counts, or switching to continuous mode. Folding those into one helper is a refactor with its own risk. This task is a pure readability cleanup, so I keep it to the cast and leave the structure alone.

The one thing that could make this more than cosmetic is overload resolution. If `EasyPrinterComm` has more than one `Audio_PlayTitle` overload, for example one taking an `int` first parameter and one taking a `byte`, then removing the cast could make the compiler pick the `int` version. That might send a different command. I still need to check the method's declared signatures before changing anything. If there is a single `(byte, byte)` signature, which seems probable given how the calls are written, the compiled call is identical. If there is a single signature taking `int` or a wider type, the cast was already being widened and nothing changes either. The literal value stays 1 at every site, so no range issue arises.

Nothing outside these calls needs to change. The `Thread.Sleep` values, the `Audio_SinglePlayMode` and `Audio_ContinousPlayMode` calls, the `_AudioEndTime` assignments and the surrounding `szLines` comparisons all stay as they are. I apply the edit to all nine sites so the file stays consistent and no `(byte)1` call is left behind to confuse later readers. I will also search the rest of the project for the same pattern. If it appears elsewhere, it is worth the same treatment separately.

For verification, the build has to succeed and the redundant-cast diagnostic should disappear for these lines. A meaningful test would pin down that each announcement still results in the same `Audio_PlayTitle` call, with first argument 1 and the expected track value. That would mean faking or wrapping the printer communication object and recording the arguments. It would also confirm that the chosen overload has not changed. Without such a seam, checking the method's signatures is the main safeguard.